The movie clip classes in the UserInterface.MovieClips namespace carry many using directives for namespaces they no longer reference. This is clutter, and it ties these UI files to unrelated subsystems. Unused imports should go while the code still builds and behaves exactly as it does now.

In this file the header imports several namespaces that the class body probably never touches: Ixtarex.Engine.UI.Flash.Framework, Ixtarex.Rx, Game.DStruct, Game.Scripts.SocialEvents and its Scoring child, Game.Templates.DStruct, LevelScripting.Common, GLLocalization and Ixtarex.VSSFramework. The ones it still needs stay, including Game.SocialEvents, Game.SocialEvents.Scoring, System.Reactive.Disposables and System.Threading. Sibling movie clips in the same namespace have the same leftovers, such as Game.Scripts.DataTables, Ixtarex.Engine.Device and Ixtarex.Loc. So I am cleaning these up across the folder as one pass, not fixing one file at a time.

I am only deleting directives, not adding aliases or fully qualified names. Removing one is safe only if no type, extension method or attribute in the file resolves through it. Extension methods are the easy thing to miss, because nothing in the code names their namespace. The Rx and SocialEvents imports need that check most. The compiler is the real test: the project must build with no new errors, and behaviour should not change.